Posting the year's RD interest accrual is not all-or-nothing. If one deposit's save returns a message, or a grid row has no deposit id, the run stops partway. Deposits already posted stay posted, and for a missing id the user is told nothing. The run should save every row or none, like the FD posting, and always say why it failed.

Right now the RD accrual loop in frm_fd_interest posts each grid row through trans_obj.SaveRDinterestPayabl with no oDb transaction around it. The existing comment says as much. When a save returns a non-empty message, the loop shows it and exits. When rd_id is not above 0, it exits silently. Either way, earlier rows are already written and "Success." never appears. Re-running after a fix then risks double accrual for the rows that went through, so the books end up half-posted.

The FD posting already works this way, so I'll follow it instead of inventing another approach. I'll call oDb.transbegin before the loop and oDb.transcommit after it. On each exit path I'll call oDb.transrollback before any MsgBox, and the missing-id path gets a "Something went wrong" message so the failure is visible. The comment needs rewording to match. A test should open an RD, post interest at year end, and check three things: "Success." is the last message, the vw_trans amount for the member equals the grid's interest, and rd_interest.paid_upto is updated. Ideally a failing-row case would also check that nothing was saved.